The Google Sites service provider ends with a long block of private one-line helpers whose names, such as aw, am, ba, whU6fmj2IUwEWTwr5Bm and Cy7Ldsj7ZVgelFcfUxy, say nothing about what they do. Every call site that uses them is hard to read and review. For example, the retry check and the user/domain splitting read as strings of meaningless tokens. I want each helper to carry a name that states its purpose, with all callers updated to match. Behaviour must stay exactly the same. This is purely about making the provider readable and maintainable.

Today the bottom of GoogleSitesServiceProvider holds a set of private static one-liners. Each one wraps a single framework call: a string operation (Contains, Length, ordinal IndexOf and LastIndexOf, Trim, the Substring variants, ordinal EndsWith, Format, ToLower, IsNullOrEmpty, Concat), the sites logger and its Debug/Error calls, Hashtable lookups, the capability setters, Atom entry and feed property access, EntrySend, stream closing, and forwarding to HandleSyncException. None of them has logic of its own. The only problem is the names. aw, an, bd, be, bh and the long random-looking identifiers force a reader to jump to the bottom of the class to learn what IsRetriableError or SplitUserAndDomain actually test.

The fix is to rename each helper after the member it wraps: TextContains, TextLength, IndexOfOrdinal, LastIndexOfOrdinal, TrimText, SubstringOf, SubstringFrom, SubstringUpTo, GetSitesLogger, LogDebug, SetCanMove, GetOrCreateTitle, SendEntry, ForwardSyncException and so on. I keep the signatures, return types and bodies unchanged, including the ones that return object and make callers cast, such as SubstringOf. Changing those return types would touch every caller's casts and widen the work beyond a rename. Inlining the helpers entirely is also an option and would read even better. But it is a much larger edit across many call sites, with more room for mistakes such as dropping StringComparison.Ordinal. A rename keeps each call site's shape identical. A few names need care so they describe the body rather than the field. KeepSupportedFileTypes fits because the body either keeps the current SupportedFileTypes or clears them to an empty array. GetSelfOrEditUri fits because it falls back from SelfUri to EditUri. GetOrCreateTitle and GetOrCreateSummary fit because they create the construct when it is missing. The UploadWithLicenseOnly setter keeps its current name in this pass.

One edge case comes from the names themselves. The string-to-AtomUri helper and the Uri-to-AtomUri helper both become ToAtomUri, so they turn into overloads, one returning object and the other AtomUri. Calls with a string or a Uri argument resolve fine. A call passing a bare null, or an argument typed as object, would be ambiguous or bind differently, so I need to check each existing call of the two old names. I also need to make sure no new name collides with an existing member of the class. GetFileAttributes, GetFolderAttributes, GetContent and GetLinks are fairly generic and probably worth a search. Since these are private static, nothing outside the class should be affected, but a project-wide search for the old identifiers is still needed.

Every caller of the old names has to change in the same step, or the class will not compile. That covers IsRetriableError, SplitUserAndDomain, GetFileResourceId and the rest of the provider. Comments that mention helpers by name also need updating. The note in SplitUserAndDomain that talks about "the ba transform" should refer to TrimText instead.

Since behaviour must not change, I will rely on the compiler catching every missed caller, plus a careful read of the two ToAtomUri overload sites. The code keeps calling through the same helpers with the same arguments in the same order.

Tests should pin down the existing behaviour of the helpers' heaviest users. IsRetriableError should still return true for each of its four configured message fragments and false otherwise. SplitUserAndDomain should still yield empty outputs for null or whitespace-only input. It should still take the text after the last separator as fullName, and the part of fullName before its first separator as shortName. Capability setup should produce the same flags and the same SupportedFileTypes as before.